The settings dialogs for the airspeed instrument and the oil temperature gauge throw away the user's edits whenever they lose focus and get it back. Every reactivation reloads all fields from the settings file, so a user who switches to another window mid-edit returns to find their changes gone. The values should be read from the file once, when the dialog first opens, and unsaved edits should survive any number of focus switches.

Today both InstrumentSettingsForm and SettingsForm subscribe their loader to Activated, and that handler calls LoadSettings. Activated fires every time the form regains focus, not only on first show, so each return from another window overwrites every field with what is on disk. I'll hook the loader to Load instead, which runs once before the form is first shown, and rename the handlers to InstrumentSettingsForm_Load and SettingsForm_Load. Their doc comments, and the SettingsForm constructor comment that says values load "on activation", need rewording too. I prefer this to keeping Activated behind a "loaded once" flag, because Load already has exactly the once-only meaning and needs no extra state.

The tests currently click the old _Activated handler by name to trigger loading. Those names will no longer exist. The airspeed test should instead rely on Gauge.Shown raising Load. The oil-temp Open helper can simulate the window manager activating the form by calling OnActivated. The real regression check is to edit the fields, call OnActivated as if the user came back from another window, then save and reopen. The reopened dialog must still hold the edited values, including the derived "to" boxes, proving activation no longer reloads.